The Do Thu view loads its card list and item list from `ServerConfig.CdnUrl` and `ServerConfig.AvatarUrl`. Those names don't describe what the fields hold, which makes the code misleading and easy to misuse. The fields should carry names that say they are the Do Thu card and item feeds, with no change in behaviour.

`InitTheCao` fetches the card data with a WWW request to `ServerConfig.CdnUrl`. `InitVatPham` fetches the item data from `ServerConfig.AvatarUrl`. In `GameControl`, those two fields are filled from the `urldt1` and `urldt2` keys of the config JSON. So they are really the Do Thu card and item endpoints, not a CDN base or an avatar host. Other `ServerConfig` fields have the same kind of mismatch, for example `serverHosts` holding Vua Bai rank URLs and `SocketUrl` holding an intro page. I'm renaming them all together as one cleanup, and here I point the two Do Thu coroutines at `DoThuCardUrl` and `DoThuItemUrl`.

This is a pure rename. The requests, the error check and the `JArray` parsing stay as they are. The declarations in `ServerConfig` have to change too. I still need to search the project for any other reader of `CdnUrl` or `AvatarUrl` that really expects avatar or CDN meaning, because the build will break on stale references. A test should confirm that a config carrying `urldt1`/`urldt2` ends up as the URLs these two coroutines request.